The browsers and detail dialogs in the Partner UI report the outcome of opening, editing or deleting a record through RecResults, but each screen uses its own names for the same outcomes. The bank-account browser uses rrOk, rrError, rrWarning, rrCancel and rrNone. Other screens use Saved, Modified, Edit, Close, InvokeOK or InvokeConflict. This makes the code hard to read and easy to get wrong, because rrError here actually means "the record is gone". Every caller should use one shared, self-describing set of outcome names. The behaviour of each screen should stay the same.

In this browser, RecResults drives three things. The first is the switch after detailDialog.InvokeDialog. The second is the two dialog loops. The third is the delete routine. The names hide what they mean. rrError is the branch where the record no longer exists, so the grid is refilled and Number is cleared. rrWarning is the branch where the record changed underneath us, so the grid is refilled and the key is set back to mNumber. rrOk is a plain success. In the delete routine the same names come back. A null partnerTimeStamp gives rrError, a timestamp mismatch gives rrWarning, and a completed delete with its change-log entry gives rrOk. A rollback resets the result to rrNone before rethrowing. None of this logic is wrong. The trouble is that a reader has to decode rrError as "deleted" and rrWarning as "changed", and the other browsers spell the same ideas differently.

The other Partner screens are being moved onto one vocabulary: Initial, Success, Changed, Deleted, Cancelled, Aborted and NoRights. The bank-account detail dialog that this browser calls now returns Deleted for a missing row, Changed for a timestamp conflict, Success for OK and NoRights for Abort or missing rights. It returns Initial otherwise. So this browser has to match on the same names or it stops compiling, or worse, it stops agreeing with its dialog. I map the names one to one. rrError becomes Deleted, rrWarning becomes Changed, rrOk becomes Success, rrCancel becomes Cancelled and rrNone becomes Initial. Each branch body stays exactly as it is. I could add a translation layer or keep the old names as aliases, but that would preserve the confusion this work is meant to remove, so I rename at every use site.

The loops need care. The new-account loop keeps opening dialogs while the result equals Success, so any other outcome ends it. That matches the old rrOk condition. The open-multi loop walks visible row handles from the focused row. It stops when the result is Cancelled or the next handle is int.MinValue. From the dialog code, cancelling a modal dialog appears to yield Initial, not Cancelled. I want to check whether this loop still stops when the user cancels, rather than assume the rename preserves that. The answer depends on how the old enum values related to each other, and that needs a look at the enum itself.

In the delete routine, the order of checks stays the same. A null timestamp is tested before the mismatch. The commit still runs in all three outcomes, and only the Success branch writes anything. The catch still rolls back and sets Initial before rethrowing, so the outer handlers and the grid refill behave as before. Several comments in this file still mention rrOk by name. They probably deserve a look so they don't point at a name that no longer exists.

For tests, the delete path should be pinned down. A missing partner row yields Deleted with nothing written. A stale row timestamp yields Changed. A matching timestamp deletes the row, logs it and yields Success. A database failure rolls back and leaves Initial while the exception propagates. On the browser side, a test should check that each dialog outcome reaches the matching switch branch. It should also confirm that the insert and open-multi loops stop on the same outcomes as before.